The End* methods that finish the asynchronous dictionary, description and parse operations name their cast local `rooState`. The name is unclear, and it does not match the `ar` name that reads naturally for an async result. Anyone reading EndGetDictionary, EndGetDescriptionFromEncoding, EndGetDescriptionFromDataType or EndParseValue has to work out what the variable means. These methods should use one clear local name for the cast async result. Nothing should change for callers: the same exceptions, the same waiting and the same return values.

Each of these End* methods follows the same pattern. It casts the incoming IAsyncResult with `as` to its operation-specific state type, such as GetDictionaryAsyncState, GetDescriptionFromEncodingAsyncState or ParseValueAsyncState. If the cast yields null, it throws ArgumentNullException("result"). Otherwise it calls AsyncResultBase.WaitForComplete(result) and returns a property of the state: Dictionary, Description or Result. EndGetDescriptionFromDataType also does one more step before returning. It sets Description.DataTypeId from DataTypeId.ToNodeId(Session.NamespaceUris), converting a relative id to an absolute one. The only problem is readability. `rooState` is an unclear name, and it appears in every one of these methods.

I'm renaming the local to `ar` in all four methods. That is short and describes the value: it is the async result, already narrowed to its concrete state type. I considered a longer descriptive name for each method, such as `dictionaryState`. But the cast type already sits on the same line, and one name across all the End* methods keeps them easy to compare. I'm deliberately not touching the cast types, the exception argument name or the order of the wait and the return. This should be a pure rename. EndGetDescriptionFromDataType casts to GetDescriptionFromEncodingAsyncState rather than a type named after the data-type operation. That probably deserves its own look, separate from this rename.

The edge cases are the ones the current code already handles, and they have to survive unchanged. A null result and a result of the wrong type both still fail the `as` cast and throw ArgumentNullException with parameter name "result". WaitForComplete is still called on the original `result`, not on the renamed local, so the waiting behaviour does not move. In the data-type method, every `rooState` reference must become `ar`, including both sides of the DataTypeId assignment. Any reference I miss would stop the build, so compiling the file is a solid check. Since the variable is local, nothing outside these method bodies depends on its name.

Tests should pin down that behaviour is the same before and after. For each method, passing null, or an IAsyncResult of a different type, should throw ArgumentNullException whose ParamName is "result". Completing a real operation should still return the same Dictionary, Description or parsed Result. For EndGetDescriptionFromDataType, the returned description's DataTypeId should be the absolute NodeId resolved against the session's namespace table.